The due-date calculation at 40 weeks has several copies. They contain leftover noise: a redundant `(Int64)` cast on `Ticks`, and variable names like `ticks`, `hah`, `days1` and `tt` that describe the wrong units. This makes the millisecond/tick conversions easy to misread. Tidy them up without changing any computed dates.

In this file the due-date line takes `tsNow.Ticks / 10000` to get milliseconds since the local epoch. It then adds the remaining days to 40 weeks, converted to milliseconds with the `1000L` literal. `TimeSpan.Ticks` is already a 64-bit `long`, so the `(Int64)` cast in front of it does nothing. It only suggests that a narrowing or widening concern exists when none does. Dropping it leaves the arithmetic identical. The expression is still `long` division followed by `long` addition, and `lMesEmDate`, the "0000" append, and the `TimeSpan` construction all stay the same.

This is one instance of a broader cleanup. The sibling copies get the same cast removal, and their misleading names are renamed after the unit they actually hold: milliseconds versus ticks. I am deliberately not merging the copies into a shared helper or replacing the string-append trick with multiplication, so that behaviour stays exactly as it is. A test should pin a known input, such as 25w3d against a fixed "now", and confirm the same "yyyy-M-d" output before and after.